When a player's device uses a comma-decimal locale such as German, numeric values in inbox messages like "1.5" are read wrongly or fail to parse. Such messages, for example a difficulty of 1.5, should apply the same value on every locale. The message should still be consumed afterwards.

ProcessActiveMessage in TitleScreenController handles the "graphicquality", "difficulty", "setupgrade" and "modifyupgrade" actions by calling float.Parse on actionData or objectData. No culture is given, so the parse uses CurrentCulture. Under de-DE the dot is not the decimal separator, so "1.5" does not come out as 1.5. Message payloads are authored with dots whatever the player's locale is. The fix is to pass CultureInfo.InvariantCulture to all four parses rather than changing only the difficulty case. Setting the thread culture globally would be the wrong tool, because it could change how other text is formatted.

For the test, I switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. I load a difficulty message with actionData "1.5", maxExecutions 1 and an expiration far in the future, then click Start. The test asserts that difficulty equals 1.5f and that activeMessages ends up empty.